The device communication editor still declares itself and imports everything under the old `_3S.ElreVia` root namespace. The rest of the product is moving to the `PELTELOR.ElreVia` root. Once that happens, the editor's imports of Core, Controls, DeviceObject, PlcLogicObject, UserManagement and the other assemblies no longer resolve. Plug-ins and tests would also have to reach the editor's public contracts through a name nobody else uses.

The editor, including the device log view, should build and be referenced entirely under `PELTELOR.ElreVia.DeviceCommunicationEditor`, with no change in behaviour.

Today the device log editor file imports `_3S.ElreVia` and its sub-namespaces: DeviceObject, the PlcLogicObject ones, the Core ones, the Controls ones, DeviceEditor, Utilities, UserManagement and ApplicationObject. It declares its own types in `_3S.ElreVia.DeviceCommunicationEditor`. In two places it also names the tree table control by its full path, `_3S.ElreVia.Controls.Controls.TreeTableView`. One is the designer-style initialisation that creates `_loggerTreeTableView`; the other is the field declaration.

The need comes from the root namespace changing across the solution. Once Core, Controls and the other assemblies declare themselves under `PELTELOR.ElreVia`, every `using _3S...` line here points at nothing. The two fully qualified references break the same way. The editor's own namespace has to follow too. Sibling files in this project move to `PELTELOR.ElreVia.DeviceCommunicationEditor`, such as the automatic runtime license activation performer, and so do newly added public contracts. The tests in `ElreVia.Tests.DeviceCommunication` import that namespace directly. A file left behind would split the project across two namespaces, and its types would no longer be visible to its siblings without extra imports.

I will do a straight prefix swap and keep the structure as it is. That means keeping the fully qualified `TreeTableView` references rather than shortening them to rely on the existing `using PELTELOR.ElreVia.Controls.Controls`. That initialisation code reads as designer-generated, and the designer writes full type names. Shortening them by hand would probably be undone the next time the form is edited. I also rule out aliasing the old root or leaving a forwarding namespace. Consumers like the tests already address the new name, so a shim would only keep two spellings alive.

String content stays untouched on purpose. The `AssociatedOnlineHelpTopic` attributes point at `elrevia.chm` topics, which have nothing to do with the namespace. The System usings stay as they are. The file uses `System.Xml.Serialization`, so I still need to check whether anything it serialises or persists embeds a CLR type name that includes the old namespace. The form's resource file, and anything that looks types up by name rather than by type GUID, need the same check. The other files in this project and the referenced assemblies need the identical rename, or this file will not compile on its own.

A test should pin down that the editor's contracts resolve under the new namespace. That means compiling against `PELTELOR.ElreVia.DeviceCommunicationEditor` and exercising something real: obtaining the registered image provider through the component manager and checking that it returns icons, and checking that a cancelled path change keeps its first cause. Building the log view with its tree table control would confirm the designer references resolve. Beyond that, there is no behaviour here that a test needs to cover.